The canoe minigame scripts use terse or meaningless local names like x, y, obj, goM, c and b_etc. Readers cannot tell what these hold without tracing them. They should be renamed to say what they contain, with no change in behaviour.

In CanoeHowToPlay, the code that sizes the background reads the parent RectTransform's localScale.x and localScale.y into locals called x and y. It then sets the background's sizeDelta to Screen.width/x by Screen.height/y. The comment above already explains that the division by the parent's scale lets the background cover the screen. Plain x and y read like coordinates, though, not scale factors. Naming them scaleX and scaleY makes the division match that comment at a glance.

I am keeping this a pure rename, with the same expressions and the same order. The zero-scale case and the uvRect read stay exactly as they are. The same treatment applies across the related canoe scripts. The camera lookups become cameraObj, the trigger collider parameters become other, and the game controller, player and bullet locals get descriptive names. Renaming a Unity message's parameter does not affect how it is called, so OnTriggerEnter2D still works. There is no new logic to test. Compiling the project and a quick play-through checking that the background still fills the screen should be enough.